The credit computations in this module ignore several values the user entered. For the coke and other-production credit, the barrel-of-oil-equivalent amounts, the inflation and phaseout adjustment factors, government subsidies, total capital accounts, the energy-credit reduction and the recapture amounts never come in from the stored data. The energy-efficient appliance credit has the same problem with its dishwasher, clothes washer and refrigerator counts and averages, gross receipts and prior-year amounts. As a result those credits come out wrong or zero. Also, the subsidy-to-capital ratio can exceed one, which inflates the phaseout reduction. Every entered value should be read, and the ratio should never exceed one.

In the first data block, the method runs XMLQuery and, when it returns a row, reads reduction_f8830_cdt, the f8907 auto and manual credit columns and some others into fields through FormatAmount. It never reads boe_coke, boe_other, the two inflation-adjustment factors, phaseout_adj_other, govt_monies_subsidies, tot_add_capital_acc, reduct_dueto_energy_cdt or the two recaptured-portion columns. Fields such as othrReceivGovtSubsidies and othrTotalCapitalAccountsWork are still used further down. They are probably left at their defaults, so whatever the user entered never reaches the arithmetic.

The clearest symptom is the phaseout step. ratioNetCapAccount is fnBizDivide(othrReceivGovtSubsidies, othrTotalCapitalAccountsWork), rounded to four places and then capped. With subsidies never loaded, the ratio is probably zero, so lessAddtnCapitalSubSidies comes out zero however large the subsidies are. The cap itself is also wrong. The value is a fraction of capital accounts, yet the code clamps it at 100 and the comment says 100. A ratio of 3.5 would pass unchanged and multiply phaseOfShareOfPassThPoorAndForthPartnerFC 3.5 times, when a subsidy share can never be more than the whole. The cap has to be 1, and the comment should say so.

The fix is to assign each missing field in the same block, using the same pattern as its neighbours: dtbl.Rows[0][column].ToString() passed through FormatAmount. I considered loading these lazily near where they are used, or adding a second query, but keeping every column read in the one Rows.Count > 0 block keeps the data mapping in one place. It also means an empty result leaves every field at its default the same way. The column-to-field pairing needs care because some field names are unclear. My reading is that cspJalvoTixAdjOthrProduce takes infla_adj_fact_other and boeConvInfAdjtOthrProdce takes phaseout_adj_other. recapPortionWrtOFF takes recaptured_portion_ln9 and wrateOffPortionCon takes recaptured_portion_ln11. I still need to check that pairing against where each field is consumed later in the method.

The f8909 appliance block has the same gap. It reads the activity indicator, prior-year unallowed credits and the worksheet indicator, but no appliance data. Right after it, netAmountDishWshr and the related totals are computed, probably from the type B and type C counts and averages for dishwashers, clothes washers and refrigerators. They may also use the current and prior average gross receipts, the prior-year cold-water clothes washer and refrigerator amounts, and the prior small amount. I will read all of these with FormatAmount, even the counts, to match how the surrounding amounts are handled. Whether counts should go through FormatInt instead still needs a look at how they are used later.

On edge cases, FormatAmount presumably handles empty or null strings the way it already does for neighbouring columns, so blank inputs should behave like before. A zero total capital account relies on fnBizDivide to avoid a division error, and I am leaving that as it is. A ratio of exactly 1 stays at 1; only values above 1 are clamped. Every referenced column name must exist in the query's result, or indexing the row will throw. I also need to confirm that each assigned field is declared in the class.

Tests should check that entered subsidies and capital accounts produce a nonzero lessAddtnCapitalSubSidies. They should check that subsidies larger than capital accounts give a ratio of exactly 1, and that a fractional ratio is rounded to four places. For the appliance credit, known counts, averages and prior-year amounts should produce the expected dishwasher, clothes washer and refrigerator figures, instead of the zeros they probably give today.